The click-and-teach plugin's shared state is reached through a layer of two-letter aliases such as hf, hm, jp, ng, nh and ni. Each one only forwards to a real field like _eventAggregator, _camera or _settings. Reading the settings dialog, the status messages or the lock-free event accessors means translating these names back to the fields every time, and some comments use the short names too. I want the code and its comments to name the fields directly and the aliases gone, with no change in behaviour, so the plugin is easier to read and safer to maintain.

Today the plugin class, split across several partial files, declares a block of alias members next to its fields. Some are plain getters: hf returns _eventAggregator and kz returns _logger. Most are ref-returning properties: hm points to _camera, jp to _settings, ng to _updatePreviewPoint, nh to _selectionRectangleCalculated, and ni to _workspaceRendered. Another file holds the calibration flags ig through ik and ie, plus kp, hp, lb, kt, ku, kw, kx, ja and jb. Code in this file uses them throughout. ShowSettingUI builds the dialog from jp.Copy() and assigns jp on OK. Settings_DoApply1 writes jp. The status-bar helper null-checks hf before publishing. The scan controller is built from A(hm). The three custom event accessors run their compare-and-retry loops through ref ng, ref nh and ref ni.

The aliases add nothing. Because they are ref returns, writing jp or passing ref ng lands on exactly the same storage as naming _settings or _updatePreviewPoint. All they do is hide which field is involved. Their names are unclear, and a reader has to look up the alias block to follow any of the logic. I could leave the aliases and just add comments, or rename them to longer names. Either way I would keep two names for one field. Using the fields directly removes the indirection entirely.

Behaviour has to stay identical, so I check the subtle spots. Interlocked.CompareExchange already works on the field through the ref property, so taking ref _updatePreviewPoint, ref _selectionRectangleCalculated and ref _workspaceRendered directly keeps the lock-free add and remove exactly as they are. That includes the retry until the exchanged value equals the one read. The settings assignment through jp was a write through a ref, and assigning _settings is the same write. The dialog still works on _settings.Copy(), so cancelling leaves the settings alone. In the notification helper, the early return on a null aggregator and the later null-conditional call keep their meaning when they use _eventAggregator. A(hm) passed the camera by value, so A(_camera) gets the same object.

I cannot delete the declarations until every use is gone. Otherwise the partial class stops compiling. The other partial files need the same treatment: the ShowMessage helper, the region and render-to-bitmap handlers, HandleByteArrayRendering, EnableOrDisableExecutionButton, and the live-view tick's logging through kz. The button-enabling logic also reads ie and kp. The comment explaining the tile-all condition mentions ie and kp by name, so I rewrite it to say _calibrationPhase6Active and _isPreviewRunning. The remaining aliases, hp, lb, kt, ku, kw, kx, ja, jb and the phase flags, probably have uses in further files, and each one needs a look before its declaration goes.

Short names that are real fields rather than aliases stay as they are, for example kg, kh, lw, kq, kr, kd, ke, kj and iy. Renaming those is a separate change, and mixing it in here would blur what this one is about.

A test should pin down that subscribing and unsubscribing handlers on the three events still adds and removes exactly one delegate each. A rendered workspace image should still reach subscribers of the workspace-rendered event with the pending image id. Cancelling the settings dialog should leave the current settings untouched, while OK or Apply should store and save a copy. A status message sent without an event aggregator should be dropped without an exception. A clean build with the aliases removed would show that no stale reference is left.